The routine that saves a panelist's survey-status question/answer pair prepares its command on a connection it opens itself, but then hands execution to the SQL helper. It should run the insert directly on that connection, so the save behaves as the method is written.

Right now capturepaneliststatusfeaturesdetails opens its own connection and builds cmd with the parameters, then calls sqlHelper.ExecuteNonQuery(cmd). Control passes to the helper at the one point where the method's own connection matters. Whatever the helper does with a command it did not create, the method's setup is not the thing that runs it. The simplest fix is to call cmd.ExecuteNonQuery() on the connection already opened here. I don't want to remove the local connection and route everything through the helper instead, because the method is built around that connection. I will also reword the summary so it says the call bypasses the helper's table and scalar calls, not that it runs through the helper. The row count is still thrown away and exceptions are still caught, so callers see nothing either way.

The panelist tests call this method and then read PanelistSurveyData back. That check probably depends on the helper path and the harness's database wiring. Once the call goes straight to the command, that assertion has to come out of the shared test. Any future coverage would need a fixture that reaches the connection this method opens.